The check-in service's builder helpers (history, check-in, sessions, check-ins list and check-out requests) still start every request from the builder type's own static `Build` entry point. The rest of the protocol code, including the new geography types, gets its builders from the fragment base type instead. This leaves the check-in helpers out of step and likely to break once the old entry point is gone. I want these helpers to use the same entry point as everything else, and the requests they produce must stay exactly the same, so existing callers see no difference.

Every helper here is an extension method on some `XBuilder<T>`: `XSafeZoneCheckInHistory`, `XSafeZoneCheckIn`, `XSafeZoneCheckInSessions`, `XSafeZoneCheckIns` or `XSafeZoneCheckOut`. Each one wraps a payload in an `XQuery`. Reads go through `GetRequest` and writes go through `SetRequest`, with the optional `to` and `from` passed along. Where the payload is built inside the helper, it comes from a second builder call, such as `.Get(safeZoneId, ...)`, `.CheckIn(location, ...)` or `.CheckOut()`. Both the outer query builder and the inner payload builder are reached through `XBuilder<...>.Build`.

That is the part that needs to change. Builders are now meant to be reached from the fragment type itself. The new geography types, `XGeoCoordinates` and `XGeoPolygon`, derive from `XFragment<T>`. The natural entry point is therefore `XFragment<XQuery>.Build` and `XFragment<XSafeZoneCheckIn>.Build`, and so on. Each of these probably still hands back an `XBuilder<T>`, which I need to confirm against the base type. If it does, all the extension methods in this file and elsewhere keep resolving. `GetRequest`, `SetRequest`, `Get`, `CheckIn` and `CheckOut` would be found exactly as before.

That point decides the approach. I am not changing the receivers of these methods. The `this XBuilder<...> builder` parameters stay as they are, and the parameter is still unused in the bodies. Only the expressions inside the bodies change. If I retyped the receivers to the fragment type, every caller would have to change and the builder pattern would stop hanging off a builder. Another option is to leave a forwarding `Build` on `XBuilder<T>`, but that would keep two ways to reach the same thing, which is the inconsistency I am trying to remove. Creating builders by hand inside each helper would spread construction details across the code, which is worse.

Behaviour has to stay identical, so I am keeping every argument list as it is. That covers the three `CheckIn` overloads (with and without `isAuto` and `userNote`), the single-location overload, and the `Get` overloads that take or omit `rsmSet`. The nullable `endTimestamp` on history differs from the non-nullable one on sessions, and that difference must also survive. It matters that each call still resolves to the same overload. The pass-through overloads that take a ready-made `history` or `checkIn` only swap the query entry point. The `to` and `from` defaults stay `null`.

Beyond this file, other call sites across the project probably still use `XBuilder<...>.Build`. These include other service modules and possibly tests, and I need to search the solution and give them the same treatment. I also need to check that `XFragment<T>.Build` really exposes a builder typed so that these extensions bind. Otherwise every one of these bodies would fail to compile.

Tests should check that the serialized output has not moved. For each helper, the outer query should be a get for history, sessions and check-ins, and a set for check-in and check-out. The recipient and sender should appear only when supplied. The child payload should have the right name, carry the arguments given, including `isAuto`, `userNote` and the escalation fields, and keep the result-set paging when `rsmSet` is passed. Check-out should produce its set request with the payload that `CheckOut()` builds. Comparing against XML captured from the current helpers would catch any slip in overload choice.